The `Accept` wrapper for `SetDash` names the selector wrapper type `RwpCs_IOperato_F9A3A5B7` with a `global::` prefix. That name probably does not resolve, and sibling operator wrappers each spell the same type a different way. Every `Accept` wrapper should refer to this one type consistently, so the operators build and dispatch to script selectors.

Today the `SetDash` wrapper casts `self_` to `Aspose.Pdf.Operators.SetDash`. It then passes `iarg_0` through `GenericMarshaler.ToTwinOrgnInstance<Aspose.Pdf.IOperatorSelector, global::RwpCs_IOperato_F9A3A5B7>`. The `global::` qualifier makes the compiler look for the wrapper in the root namespace. The wrapper probably lives under `GarvaLin.WrpNs_Pdf.WrpNs_Operators`, since other wrappers spell it that way. So this reference likely fails or binds to the wrong type. Other wrappers use other spellings again: `SetFlat`, `SetGrayStroke` and `SetGlyphsPositionShowText` also use `global::`, while `SetMiterLimit` and the RGB operators use `WrpCs_IOperato_F9A3A5B7.RwpCs_IOperato_F9A3A5B7`.

I'll use the bare name `RwpCs_IOperato_F9A3A5B7`. The code already sits inside `namespace GarvaLin.WrpNs_Pdf.WrpNs_Operators`, so that name resolves through the enclosing namespace. Writing the full namespace everywhere would also work, but it is noisier. The same edit has to go into every sibling `Accept` wrapper so they all agree, and any remaining spellings need a search.

A test should confirm the project builds. It should also confirm that `SetDash.Accept`, given a script-side selector, calls back into that selector. The `PyInterruptContextException` handling stays as it is.